The 360 Indicators wizard and its companion form call OnHelp with bare integer topic IDs such as 724, 727, 150 or 761. No one can tell which help page a link or button opens without looking up the number in the help project, and a mistyped ID quietly opens the wrong page. I want each help call to say which topic it means, such as the Schools page or the Getting Started page, so the mapping can be reviewed at a glance. Every link and button must still open exactly the page it opens today.

Right now every help entry point in the wizard passes a numeric literal to OnHelp. The help-button handler picks a topic from wzdIndicators360.SelectedPage. The welcome page gets 724, the indicator selection page 727, the data sources page 728 and the finish page 76. The delete finish page reuses 724, and a comment explains that it shares the welcome topic. Then come more than twenty LinkLabel handlers, such as lnkSchools at 151, lnkParks at 149 and lnkNetworkDataset at 701, plus the two diagram buttons, which both use 723. The other form in the same namespace does the same for floodplain, city center, bicycle routes, amenities, additional constraints, hazards and getting started.

The problem is readability and the risk of typos, not behaviour. The numbers do not follow the pages' order. Most fall in the 70s, the 130s to 150s and the 700s, with no pattern a reader could rely on. A reviewer has no way to check that lnkSlopes should be 717 while its neighbour lnkSidewalks is 152. The numbers have to stay, because they are the keys the help system resolves. So I will give each one a name in a single place, a static holder in the namespace, Indicators360Help, with one named constant per topic, and call OnHelp with those names.

Another option would be to build a dictionary keyed by control name, or to put the topic ID in each control's Tag. I prefer named constants. They keep each handler's meaning visible where it is written. They are checked at compile time, so a misspelled name fails the build instead of opening the wrong page. They also don't depend on designer properties that are easy to overlook. If OnHelp takes an int, the holder should probably use const int fields rather than an enum, so no cast is needed at each call site. I still need to check OnHelp's signature before deciding between the two.

The names have to match the topics the numbers point to today. A few need care. 70 is the "0/1 values" link, and I am naming it Optional_Attributes. 134 (lnkPba) and 147 (lnkParcelsBoundingArea) are two separate topics about the parcels bounding area, so they need two distinct names: What_Is_The_Parcels_Bounding_Area and Parcels_Bounding_Area. 726 is reached from lnkStraightLineNetwork, and Distance_Calculations describes it better than the link's name does. 724 is shared by the welcome page, the delete finish page and lnkDeleteIndicators, so one constant, Create_Modify_360_Indicators, serves all three. The comment on the delete finish page stays. 723 is likewise one constant for both diagram buttons. The fallback value of 1 that helpTopicId starts with is not tied to any page, and I am leaving it as a literal.

The second form gets the same treatment with its own constants, such as Floodplain, Hazards_Risks and Getting_Started, all in the shared holder. I should search the project for any other OnHelp calls with literals that I haven't converted, and look at whatever help mapping file the numbers come from, so the constant values can be checked against it.

Since behaviour must stay identical, the test that matters is the mapping. For each constant, assert that its value equals the number the handler used before: Selecting_360_Indicators is 727, Selecting_360_Indicators_Land_Uses is 76, Intersections is 702, Getting_Started is 761, and so on for every constant. It would also be worth checking that no two constants for different topics share a value by accident. This matters most for the two bounding-area topics and for Create_Modify_360_Indicators, which is meant to be shared.